Comparing two PortInfo objects throws a NullReferenceException when OtherProperties is null on either side, and the constructor leaves it null. Compare should treat a missing OtherProperties list as an empty one, so that comparison works on freshly constructed or partially populated objects without every caller having to initialise the list first.

The PortInfo constructor does not set OtherProperties. Its doc comment says this differs from MappedColumns in PortColumnInfo, and that the list-count check in Compare needs the list set on both sides. Compare reads this.OtherProperties.Count and second.OtherProperties.Count directly, and then loops to this.OtherProperties.Count. So a null list on either object throws. One option is to initialise the list in the constructor. But deserialised or hand-built instances could still carry null, so I would rather make Compare itself null-tolerant and leave the constructor's behaviour as it is.

In Compare I treat a null Count as zero in both the equality check and the loop bound. If one side is null and the other is empty, they compare equal. If one side is null and the other has items, the counts differ and Compare returns false before any indexing. If both are null, the loop runs zero times. I also update the constructor's doc comment to say that Compare treats null as empty. Tests should cover both-null, null versus empty, and null versus non-empty on each side, and check that nothing throws.